The Dutch e-filing wizard picks its behaviour by comparing `_nWizardMode` against the raw integers 1, 2, 3 and 4, and the comments say "mode 1" or "mode 3". To learn that 1 means tax assessment, 2 VAT e-filing, 3 extensions (UITSTEL) and 4 preliminary assessment, a reader has to look elsewhere. That makes the status-check and schedule-writing code easy to misread and easy to break when a mode is added. The mode checks should name the mode they mean, in the code and in the comments, across the wizard. Behaviour must stay exactly the same.

Today `PopulateSYSEFileSched` branches on the mode as bare numbers. When the gateway call succeeds, `_nWizardMode == 1` picks the cancellation or authorization success code, depending on the cancel radio buttons. Every other mode keeps the e-file code. After that, `_nWizardMode != 1` guards the workbook write. Inside it, `!= 3 && != 4` separates the SYS$EFILE path from the extension and preliminary assessment sheets. In the SYS$EFILE path, `== 2` selects CREATEDUTCHVATEFILESCHEDULE. In the other path, `== 3` picks SYS$EXTENSION with CREATEEXTENSIONSCHEDULE and writes FISCALID, and 4 falls through to SYS$PRELIMASSESSMENTS. The doc comment and the inline comments repeat these "mode N" labels. So the logic is only as clear as the reader's memory of the numbering.

The cause is that the integers carry meaning nowhere in the code itself. I want each comparison to name its mode. I will replace every literal with a cast of a named `WizardMode` member: CT_TAX_ASSESSMENT for 1, VAT_EFILER for 2, CT_UITSTEL for 3 and CT_PRELIM_ASSESSMENT for 4. The comments will be rewritten in the same terms, so "mode 1" becomes "the tax assessment mode" and "mode 3" becomes "the extensions mode". I am deliberately keeping `_nWizardMode` as an int and casting at each comparison. Retyping the field to the enum would be cleaner, but it would ripple into the constructor, whatever callers pass the value in, and any serialization of it. That is a broader change with more risk than a readability pass calls for. The casts give the names now and leave that migration open.

The subtle point is that the code uses negative and fall-through checks, and the meaning depends on the exact set of values. `!= CT_UITSTEL && != CT_PRELIM_ASSESSMENT` must still let 2 and any other value reach SYS$EFILE. The ternaries that pick SYS$EXTENSION versus SYS$PRELIMASSESSMENTS must still treat anything that is not CT_UITSTEL as preliminary. I will keep every operator and its polarity exactly as it is and only swap the literal. The enum's underlying values must match 1 through 4 precisely. I still need to check the enum definition for that, and also that nothing else, such as a 0 default or a further mode, depends on the numbering. Nothing else in the method changes: the success-code substring test, the truncation to 1000 characters, and the WritetoSYSSched calls all stay as they are.

The same literals appear in the other wizard files, and they have to change together so the code base stays consistent. In the page-commit logic, VAT_EFILER chooses SCFVATREGNO over SCFFISCNUM, and CT_TAX_ASSESSMENT gates the FUDB connection. While I am there I can drop the redundant intermediate `sCompUrl`, the `(object)` cast on the null check, and the explicit WizardPage casts. The receipt document titles and the localized UI setup also branch on modes 1, 3 and 4 and need the same treatment, comments included.

I will search for any remaining `_nWizardMode ==` or `!=` comparison against a number, so none is left half-converted.

A test should pin down that each mode still reaches the same branch. Mode 1 must use the authorization code, or the cancellation code when a cancel radio is checked, and must write nothing to the workbook. Mode 2 must create the VAT schedule, and any other non-3/4 mode the general one. Mode 3 must write SYS$EXTENSION including FISCALID. Mode 4 must write SYS$PRELIMASSESSMENTS without FISCALID. A small assertion that each enum member's integer value equals the old literal would guard against accidental renumbering.